Several report paths have no test coverage, so regressions in them go unnoticed. The ZdG Gesamt report should put the chosen house station's costs in the WH column even when an unchosen station comes first in the list. In the WEA calculation protocol, the "Pumpentechnik Fernwärme" entry should open the Pumpentechnik sheet when a compact distributor is active. The WEA evaluation sheet should handle two condensing boilers. The WH calculation protocol exported to Excel should show numeric totals when a storage tank has no cost. In the Erdgas cost control sheet, house connection costs should count only in the BU subtotal. Each of these needs a test.

The report tests drive a form through Berichtsumgebung, pick an entry in listViewSeiten, click buttonErstellen_Click, and read the generated HTML or XLS text. The existing ZdG Gesamt test finds the "Bereichssumme ohne KG 730" row with a regex and parses the six amounts (WEA, WVN, WH, GLT, Sonstige, Gesamt) inline. I want a second ZdG Gesamt test, so I move that extraction into a small private helper and have both tests call it. The existing assertions stay the same: six values, WVN positive, Sonstige zero, and Gesamt equal to the sum.

For the new ZdG case I build the project so that an unchosen house station sits in front of the chosen one. I create it with HausstationMitTWW, set erwählt to false, and move it to index 0. If the report takes the WH cost from a fixed position or from the first station, the column would be wrong. To make the chosen station's share easy to see, I save 50000 for "422_WS" in its Bauunterlage. Then I only assert that WH is at least that amount, because other cost groups may add to the column.

The WEA calculation protocol needs FWignore off and the first kompaktverteiler active. The test selects "Pumpentechnik Fernwärme" and checks UltimateBericht.bericht. Checking which sheet opens is more direct than matching sheet content, which is probably similar between Pumpentechnik and the district heating protocol. For the evaluation sheet, I set AnzahlWE to 2, split the shares 60/40, and mark both generators BWT. The test selects the "BWT, BWT" entry and expects the text "(2 Brennwertkessel)".

The WH protocol in Excel is how the preview's Excel button writes it for one house station. I call Berichte.BerechnungsprotokollWH directly with mode set to "XLS" and reset it to "HTML" in a finally block so later tests are not affected. A Win32Exception is caught because the call may try to open the file. I find the written file through the private static field fs by reflection, which is a bit fragile but avoids changing production code. With verfahrenTWW = 2, the speicher of the SLS has no volume and its cost is NaN. The test asserts that the rows "Baugruppen-MPL", "Baugruppen-BU" and "Kapitaldienst" each end in "=" followed by a numeric cell. NaN would fail the character class, so this catches it spreading into the totals.

For the Kostenkontrollblätter I generate the Erdgas sheet twice: once without house connection costs, then with EGhausanschlusskosten set to 10000. The MPL and BU subtotals sit at the end of the row with the "€/MW" unit, so one regex captures both. The check is that BU rises by exactly 10000 and MPL stays unchanged. Comparing two runs rather than fixed numbers keeps the test independent of the rest of the cost model.

Every test except the WH protocol test also asserts that u.meldungen is empty, so an error dialog during generation fails the test. If any of these assertions fail against the current report code, that points to a real defect that still needs a look in the report code itself.